Several model classes in the services project, BillProcess among them, are being split so that generated, repeated members live in a companion file of the same class. Right now the hand-maintained model file still declares those members itself: the model/table name properties, the URL-parameter serializer and the BillGroup navigation property. The two cannot coexist. The model file should keep only its distinctive members and compile cleanly next to the companion definition. It should also stop importing DTO helpers it no longer needs, so the build stays free of duplicate-member errors.

BillProcess today is a plain class holding everything. That covers the scalar columns and the _ModelName, _TableName and _SelectSQL properties. It also has ToString, the stored-procedure string builders, ToStringUrlParameters, ToStringUrl, the async BillProcessDetails loader and the lazily loaded BillGroupBillGroupFK navigation property, which calls BillGroup_X. A companion BillProcess.cs is meant to supply the repeated members. For both halves to merge, the class has to be declared partial. Any member that exists in both halves then becomes a duplicate definition.

I could simply delete the duplicated members. Instead I'll wrap them in #if REPEAT blocks with a comment pointing to BillProcess.cs, matching what is being done in BenefitType, BankAccountBalance, BilledCustomerItem and the _Search classes. That keeps the old text for comparison while excluding it from normal builds, since REPEAT is probably not defined in any configuration. I still need to confirm that. The members to fence are the three metadata properties, ToStringUrlParameters and the BillGroup navigation property with its InverseProperty and ForeignKey attributes. _SelectSQL goes too here, even though BenefitType keeps its own. The private _billGroupBillGroupFK backing field stays unguarded, so I need to check that the companion file does not declare it as well. ToStringUrl and the other builders stay here, and they presumably resolve ToStringUrlParameters from the other half.

The `using static ErpWeb.Services.MyCode.DTO` import goes away. The Utils static import remains, and BillGroup_X is reached through it or through the companion. A build is the real test. It should produce no duplicate-member errors and no unresolved BillProcessDetails_X or BillGroup_X calls. The EF mapping of BillGroupBillGroupFK and its attributes should survive, now coming from the companion file.